When the VeosPlayer controller detaches from its simulation control, most of its event subscriptions stay in place. The controller keeps being called for state, connection, project and first-run events after teardown, and stays reachable from the control. Teardown should remove every handler the controller attached.

The teardown method in the VeosPlayer controller already unsubscribes OnSimulationPaused, OnSimulationResumedFromPause and OnSimulationCompleted from simulationControl. The controller also attaches other handlers, and those never get detached: OnSimulationStateChanged (to SimulationCompleted, SimulationPaused, SimulationResumedFromPause and SimulationStarted), OnConnectionStateChanged, InvokeFirstLaunchDetected, OnConnectionLost, the project handlers for ProjectClosed, ProjectOpened and ProjectSaved, and OnSimulationEntering. So a disposed controller still reacts to events, and the control's delegates keep it alive. If a new controller is wired up to the same control, the old one probably runs alongside it.

I'm adding the matching unsubscriptions in the same method, next to the ones already there. I'm not using a general "clear all handlers" approach, because other subscribers to the control must keep theirs. Removing a handler that was never attached is harmless in C#. I still need to check the subscription site to confirm each pair matches exactly. A test should dispose the controller, raise each event on the control, and assert that no handler runs.